When saving a Gemini result from GeminiApiWindow, JPEG images get offered only a PNG filter in the save dialog, even though their default extension is JPEG. The JPEG filter should come up for JPEG output so saved files match their contents.

In the save handler, I take the displayed result when there is one, otherwise the raw result, and ask GeminiSessionStore.ImageExtension for an extension based on the image bytes. The dialog filter checks that value against ".jpg". If it doesn't match, it falls back to the PNG filter. DefaultExt is set straight from the returned extension. The symptom points to ImageExtension returning ".jpeg" for JPEG bytes, probably, so the comparison never matches. The result is a JPEG default extension shown next to a PNG-only filter. I still need to confirm what ImageExtension actually returns for JPEG.

There are two ways to fix this: change what ImageExtension returns, or change the comparison here. I'll change the comparison and the comment above it to ".jpeg". Other callers, such as the session store's own file naming, may depend on the current return value. The filter already accepts both *.jpg and *.jpeg, so a user can still pick either suffix. A test should pin down that ImageExtension gives ".jpeg" for JPEG bytes and that those bytes select the JPEG filter, with PNG bytes still getting the PNG filter.